The bare `Delete<Schema.rmobject>` in the ServerMethods object-ID delete query no longer resolves to a single type. Another `Delete` is now visible alongside the data layer's, so the code fails to build. The query must keep binding to the data layer's delete builder and behave exactly as before.

The static field `_deleteObjectIDQuery` builds a delete on rmobject filtered by OBJECTID IN a list of values, using the unqualified generic `Delete<Schema.rmobject>`. Across the repository, other files are getting alias usings for `OrderType` and `Guard`, and one gains a `using static` import. That suggests a new namespace or static import now brings in a competing `Delete`, so the short name is ambiguous or binds to the wrong thing. I don't know the exact source of the clash in this file, so it still needs a look at its usings.

The smallest fix is to fully qualify the reference as `Meldanix.Data.Delete<Schema.rmobject>`, as the sibling repository files do. An alias using would also work, but I prefer matching the files around it. The query shape itself does not change: same column, `In.Values`, `EndQuery`. A test should build the project and check that deleting by a list of object IDs still produces the same IN-clause delete on rmobject.